The matrix viewer plots leak Graphics objects. Every text annotation or axis-title measurement creates a new Graphics for the chart and never disposes it. The sample-group code in the 3D scatter plot also creates one it never uses. Over a long session these GDI handles pile up. Text measuring should release whatever it uses, and the measured sizes must stay the same.

When the transparent annotation text box is committed, the 3D scatter plot calls flexChart.CreateGraphics().MeasureString(...) and never disposes the Graphics it gets back. In the sample-group branch it assigns Graphics g = this.flexChart.CreateGraphics() and never reads g. The sibling plots do the same for annotations and for axis-title sizes, so the fix belongs in one shared place. I'll route all of them through a MeasureString(chart, text, font) helper, which is probably best placed on ChartBase so each plot calls it the same way. The helper owns the Graphics and disposes it. Wrapping every call site in its own using block would work too, but it repeats the same pattern in many places, and the next person to copy the old one-liner would bring the leak back. The unused g in the sample-group loop I simply delete.

While I'm in this class I'm also making it partial and naming its drawing-mode numbers (drawNormal through iTransBox). I'm adding a comment that ChartBase uses its own drawType codes, because those don't map one-to-one onto these names. The returned size in the annotation path is not passed to AddTextShape, so the behaviour there stays unchanged. A test should check that the helper returns the same SizeF as the old direct call for the same text and font, including empty strings. It should also check that adding annotations repeatedly doesn't increase the process's GDI object count.